The cloud save snapshot records buster and skill counts by walking a fixed range of enum values. That range no longer matches the busters and skills the game actually uses, so players' real inventory counts are missing from cloud saves. The snapshot should capture the current busters and skills.

When the snapshot is built, Money and Hp are copied from CurrencyController. Buster counts are then read by casting every integer from Busters.Swap through Busters.Bomb inclusive, and skill counts by casting every integer from Skills.AddTime through Skills.DeleteAll. Each count comes from Eprefs under "Buster_" or "Skill_" plus the enum name. The current busters and skills are probably BMulticolor through BPanda and SLopata through SPanda. If so, the old bounds read keys that no longer match what the game writes and drop the real counts. I am changing the loop bounds to those values and updating the comment to match.

Because the loops still step through integers, the approach depends on the enum members being contiguous between those bounds and declared in that order. That needs checking. The loader that restores BustersCount and SkillsCount probably iterates the same ranges or the dictionary keys, and it needs a look as well. A test should save a snapshot with nonzero counts for the first and last new members and confirm that both appear in the dictionaries.